The web UI's circuit status button shows states such as On, On Manual, Float, Off IoT, Power Cycle, Over Current Trip and Sensor Error. The circuit power state enumeration has no values for any of these. It only covers temperature control, the supervising groups, and an unknown state, so a status like these cannot be represented or labelled on the cloud side.

Please add these states to the enumeration in a band of their own. They must not change what any device model offers as selectable options. The enum's documented band layout should also be updated to include the new group.

CircuitPowerStateSetting is a one-byte enum split into bands by group. Temperature control sits up to 0x40, power supervising starts at 0x46, ambient supervising at 0x50, and dual supervising at 0x5A. The last dual value I can see is TrippedDual at 0x5D, and 0xFF means an unknown state. Each member has two attributes. EmbryxEnumValueMetadata gives a display name and a description, and in the supervising groups its third argument is the byte value in decimal. DeviceCompatibility decides which device types get the member as an option. Nothing in the enum covers the set of circuit status labels the web UI uses.

These statuses mean different things from the supervising states, even where the words look close. For example, TrippedDual and the new trip reasons are not the same thing. So reusing existing members would blur two concepts, and I want a separate group. The summary comment says a new value belongs in its group's band so the groups stay apart. I am putting the new band well clear of everything else, starting at 0xA0. That leaves room below for the dual supervising group to grow and stays under the 0xFF unknown value.

Within the band I sort the states into sub-ranges by kind, which keeps related values together and leaves space to add more later:
- The "on" family runs from 0xA0 through 0xAC: On, PowerOn, AutoHeat, then the On-by-source variants ending at OnCloud.
- The float states start at 0xB0.
- Off by digital input, IoT and cloud run from 0xB8 to 0xBA, with PowerCycle at 0xBB.
- Trips and errors run from 0xC0 to 0xC6, ending at SensorError.

No value reaches 0xFF, so the unknown sentinel stays free.

Every new member gets DeviceCompatibility(DeviceType.None). These are states the UI displays, not options a user picks, so no model should start offering them. That makes DeviceType.None the correct marker rather than HTC or HTC3. I follow the supervising groups and pass the decimal byte value as the third metadata argument (160 for 0xA0, and so on), so whatever reads that argument treats the new group the same way. I also put a summary on the region saying this, because the convention is easy to break when hex and decimal sit side by side.

I also have to update the enum's summary so the band list includes circuit status from 0xA0. Otherwise the next person adding a value will not see that the band is taken. The UI probably maps its status strings to these members by display name, so the names need to match the UI's labels exactly. The consumers that turn a raw byte into a label probably need a look, to confirm they look values up through the metadata rather than through a fixed range. Some related enums, such as alarm states and setting categories, are gaining UI-facing values in the same effort. I keep this enum consistent with them but do not depend on them.

A test should pin down three things:
- For every member, the third metadata argument equals its underlying byte value.
- No two members share a byte value, and none of the new ones collide with the unknown value or the existing groups.
- Each new member is compatible with no device type, so the option lists for HTC, HTC3 and the other models stay as they were.

A round-trip check from a raw byte such as 0xA0 to On, and from 0xC6 to SensorError, would cover the edges of the band.